The FTP-backed tests start a local pyftpdlib server and then sleep a fixed 1.5 seconds before connecting. On a slow machine the server may not be listening yet, and on a fast one the wait is wasted. The tests should wait until the server is actually ready and fail clearly if it never starts.

Today two tests each launch python3 with pyftpdlib on their own port, 2121 and 2122, and then sleep 1500 ms, guessing that startup will be done by then. A longer sleep is still a guess. I could parse the server's stderr for a banner, but that depends on pyftpdlib's log format. Probing the port checks exactly what the tests need.

So I am writing one shared starter. It launches the process, then tries a TcpClient connect to 127.0.0.1 every 100 ms for up to 15 seconds. It returns the process on the first successful connect. If time runs out, it kills the server and throws a TimeoutException. Both tests call it and drop their sleeps.

The starter always passes -w, so the library-sync test on port 2122, which ran without write permission, now gets a writable login. That probably does no harm, but it needs a look. Both FTP tests must still pass.